Inserting a block from an external DWG file leaves that file locked and its side database holding memory after the insert is done. The file should be released once the insert completes, so it can be edited, replaced or inserted again without the host process holding it.

Right now the code builds a fresh Database with no default drawing and no document, fills it through ReadDwgFile with OpenForReadAndReadShare, and passes it to currentDoc.Database.Insert with the preserve flag set to true. The comment says sourceDb stays usable afterwards, but nothing ever disposes it. So the file handle and the unmanaged database behind it live until the finalizer runs, if it runs at all. Meanwhile the DWG stays locked.

I'll wrap sourceDb in a using block so it is disposed right after Insert returns, and also when ReadDwgFile or Insert throws. Closing it explicitly would not cover the exception path, and since nothing uses the database after the insert, there's no reason to keep it around. The comment needs rewording to say the database is disposed once the insert is done. A test should insert a block from a file and then check that the file can be opened for writing or deleted. It should also confirm that the block is still found by name afterwards.